The SSH module host is hard to read and review because the transport, the shared connection base, the event-args type, the socket helper and almost every property it touches have short meaningless names. One example is a connection property that, judging by its use, holds the wrapping ServerSession. Working out which setting feeds which limit, or what the close path reports, means chasing definitions in other files. I want these names to say what they mean, consistently across the SSH and FTP hosts and the shared connection base. The comments should match, and runtime behaviour must stay exactly the same.

Right now the host builds a `paiiz` for each accepted channel and copies ten settings onto it through properties like `fvxlm`, `pokpj` and `jfyoz`. It wraps the connection in a ServerSession and stores that session back on `connection.xkkev`. Then it runs the session against the base type `coqri`: it sets `oxwwe` to the server's log writer, awaits negotiation, awaits `orstv`, and reports the close with a `tysva<Exception>` built from `urtnm ?? exception`. Socket error codes come from `wabda.qaxhq`. None of these names explains itself. Even the comments have to say things like "cast xkkev back to ServerSession", which tells the reader nothing.

The fix is a pure rename, done in the defining files and every use site together. The transport becomes SshServerTransport over SshTransport, and the base becomes ServerConnection. The base members become Id, LogWriter, Completion, ClosingError and WrappingSession. The event args become ValueEventArgs with Value, and the helper becomes SocketHelper.GetErrorCode. The FTP host uses the same base and event args, so it moves in the same step: its session class, the Closed event, Start and SetServerSession. Otherwise the shared types would end up with two vocabularies. Wrapping the old names in forwarding properties would leave both sets around, so I rename directly instead. Everything here is internal, so no public surface is affected.

I have to be careful with the settings mapping. The tempting choice is to name each transport property after the setting that feeds it. But the transport's own documentation describes `jfyoz` as the byte count after which keys are exchanged again, and `qnaic` as the seconds until the next key exchange. So they become RekeyByteLimit and RekeyInterval, even though they are fed from MaxSessionTransferredBytes and MaxSessionDuration. In the same way `trhrp` is the idle timeout and `qvkat` the authentication timeout. I name `mwgff` MaxChannelPacketLength rather than copying MaxPacketLength. Naming by what the transport does keeps the documentation on those properties true. The setting-to-property assignments stay line for line the same, so only the labels change.

I leave some names alone for now: `ltlue.qmzbh`, `ltlue.aratg`, the callback method `rhcre`, and `sxhll.scnuo`. Each is an interface or helper whose meaning I have not pinned down yet. Renaming them belongs in its own pass, and keeping them out keeps this change reviewable. ServerSession and any other consumers of the base members probably reference `nutme`, `xkkev` and similar names too. Those still need a look, and must be updated in the same change so the build stays whole.

Behaviour must not move. The order in AcceptChannel has to hold: settings are applied first, then the ServerSession is created, and the wrapping session is set before the connection runs, because OnSessionClosed and the authentication factory cast it back. The precedence of ClosingError over the exception from the wait stays as it is. The null-error case still only logs and calls OnDisconnect. The 10053/10054 client-abort branch and the finally block's tolerant removal from sessions are unchanged. I also update the doc comments on RunSessionAsync and in the file headers so they use the new names.

Beyond a clean compile, tests should pin down the behaviour this refactor could disturb. ApplySettings should copy each setting to the expected transport property; that is where a swapped rename would hide. A closed session should report ClosingError over the wait exception, and the wait exception when ClosingError is null. A quiet SshException should skip OnError. The FTP close handler should still remove the session once and run only once per connection.